When a client asks for scheduled instances of a house status object, the server always returns five runs and ignores the NumberOfInstances it requested. Sequences already honour the requested count. House status requests should do the same, so clients get the number of upcoming runs they asked for.

Inside the loop that builds a ScheduledObject for each requested object, the HouseStatus branch calls GetHouseStatusInstances(objectId, 5). The fixed 5 means the requested count is dropped. The existing comment even says that only sequences use the parsed count. The value the request gives is already parsed into numberOfInstances earlier in this method, and sequences use it. So the fix is to pass numberOfInstances instead of 5 and reword the comment. I could add a separate cap or default just for house status, but nothing points to a need for one, and matching the sequence path keeps the two paths consistent.

Edge cases depend on how numberOfInstances is parsed. If it can be zero, negative, or very large, GetHouseStatusInstances now receives that value directly. I still need to check how that method handles those values, and whether the parse has a fallback default. A test should ask for house status with counts other than five, such as 1 and 10, and check that the instance list matches the request. It should also check that sequence behaviour is unchanged.